The calculation and display code for pieces, weights and cutting results is full of explicit casts that do nothing: values are converted to double or float right beside a double operand, and a freshly created text-box column is cast to its base column type before being added to a grid. This noise makes the arithmetic harder to read and review. I want those redundant conversions gone so the formulas read plainly, with every computed length, weight, percentage and displayed text staying exactly as it is today.

The file computes piece lengths scaled by a unit factor, weight totals from a weight table, summary weights per size, and for the cutting results the used, remnant and waste lengths shown in metres along with rates as percentages of the stock total. Almost every one of these expressions carries an explicit cast, such as `(double)unitFactor`, `(double)factor * (double)value1`, `(double)totalLength`, `(float)usedLength / 1000f`, and `(double)usedLength / stockTotal`. There is also `(DataGridViewColumn)dataGridViewTextBoxColumn` passed to `Columns.Add`, which is just an upcast the compiler performs anyway.

The key point is that each cast can be removed only if C# promotion already produces the same type on its own. I'll go through them one at a time. In the weight totals, `weightTableData` is a double and multiplication runs left to right, so `weightTableData * factor` is already double before `value1` joins in. The integer factors never get multiplied together as ints, so there is no overflow or truncation risk, and the result is identical. In the summary weight, `totalLength * weightTableData` promotes to double through `weightTableData`. The rate lines divide by `stockTotal`, which is declared double, so `usedLength / stockTotal` is a double division whatever integral type the numerator has. In the length check, `TextToNum` presumably returns a double. Multiplying by `unitFactor` then promotes it as long as `unitFactor` is an int or another implicitly convertible type. If it were a decimal the code would stop compiling, which I would notice straight away rather than get a silent change.

The float divisions need the most care. `(float)usedLength / 1000f` and `usedLength / 1000f` give the same float only if `usedLength`, `remnantLength` and `wasteLength` are integral or float. If any of them were a double, dropping the cast would turn the result into a double, and `ToString()` would then print more digits in the grid. I'll confirm their declared types before touching those three lines. From how they are compared with zero and divided by `stockTotal`, they are probably ints, in which case the output string is unchanged.

I'm deliberately not rewriting these formulas, reordering operands or introducing helpers. The point is readability with zero behavioural change, and reordering a mixed int and double product could move the point where promotion happens. The explanatory comments about the 100000 limit, the rounding to three places and the percentage examples stay as they are, because the arithmetic they describe does not change. Nothing outside this file needs to change, since no signatures or types move.

For edge cases, large integer factors are the thing to check: as long as the double operand stays leftmost, the int product is never formed. Zero `stockTotal` behaves the same as before, giving the same double division result. Remnant and waste rows are still written only when their lengths are above zero, because those conditions are untouched.

A test should pin down the computed values before and after the cleanup. The rate example in the comment works: stock 9000 across 10 bars with 85500 used should give 95, and 3000 of waste should give 3.33. The weight example should also hold, with 90,000 total length at 0.888 giving 0.08. It is also worth checking the exact strings for used, remnant and waste in metres, for instance that 85500 renders as the same float text as before, so that any type change in the display path would show up.